In the rewarded-video close handling, the result of the free-unlock check sits in a local called `flag`. The name says nothing about what it holds, so readers must trace it back to see it means "the lock key is unlocked". Rename it so its meaning is obvious, without changing behaviour.

In the close path, the handler sets `RenveVanHelper.endAdsTime`. It then stores `WJUtils.IsGetFreeUnlocked(getFreeLockKey)` in `flag`. If it is true, it tracks a successful rewarded-video ad. Finally it passes the same value to `RewardCloseHandle` before clearing the handle and resetting `IsPlayingFreeRewardVideo`. The comment already says success is judged by the unlock state and not by the rewarded argument. A name like `isUnlocked` makes that visible where the value is used. This matters most at the callback call, where a reader might otherwise assume it forwards the rewarded argument.

This is purely a rename. The branching, the tracking call and its arguments, and the callback order all stay as they are. The same cleanup is happening in other classes (`go`, `isComplied`, `componentsInChildren`, `tangLiCount`), so I keep it consistent. Tests would only need to confirm that the callback still receives the unlock state, not the rewarded flag.